When a player moves, confirms an ability mid-step and then cancels it with Escape before the step ends, the game faults once the move finishes. The canceled ability should simply be dropped so play continues normally, with a regression test covering it.

In the controller, confirming a target during a move defers the action through Actor.OnMoveEnd. The callback calls m_action.Execute() unconditionally and only then clears m_pendingTargetCell and m_action. If Escape cancels the ability before the step finishes, m_action is probably already null when the callback fires, so Execute throws. The same holds if the action already ran by another path. I could try to unregister the deferred callback on cancel, but the callback list belongs to the actor and may hold other work, so a null-conditional m_action?.Execute() is the simpler guard. The existing cleanup still runs. I'll also update the comment to say this.

A related gap is that preparing a new PendingAbility leaves any stale m_pendingTargetCell in place. Then a later self-cast such as Mend or Empower could land on an old foe's cell, so I'll reset it there. In the exploration test, I'll start a multi-cell move, press Alpha1, click the player cell, press Escape, finish the turn, and assert the captured output contains no "Exception".